The mixing tests in this class do the full environment setup before every single test. Each test makes a new temporary home folder, copies the database into it, points the configuration at it and starts MixLogic again in the same process. Starting MixLogic more than once per process is wasteful and probably not something it supports well. Scales that one test registers are also still there for the next one, so results depend on which tests ran before. I want the one-time setup done once per run, and every test to start with no scales configured.

Right now the `MixingTests` constructor does everything on every test. It walks up from `Bin` to the folder holding `BackEnd.sln`, makes a random temp home with a `work` folder, copies `MX.db` there and writes `ConfigurationFolder.ini`. It copies the `MXUserData.db` template next to the executable if that file is missing, then calls `ConfigurationSettings.FilesAndFolders.ConfigureSettings` and `MixLogic.Program.InitializeMixLogic(false)`. After that it sets the current directory back to `Bin`, sets `LD_PRELOAD` to the pty shim and sets `IsTrialVersion`. The test runner probably builds a new instance for each test, so all of this repeats, and MixLogic is initialized again and again in one process. Nothing removes the scales a test adds through `AddScale`, so they leak into later tests.

I'll guard the one-time part with a static `started` flag. I set it only after `InitializeMixLogic` returns, so a failure partway through leaves it false and the next test tries again. A class fixture would also work, but it means a new type and wiring it into the test class. A static constructor would turn any setup error into a type-initialization failure that sticks for the whole run. The flag keeps everything in the constructor with the least change. It has no lock, which is probably fine because tests in one class normally run one after another, but that is worth keeping in mind.

The per-test steps stay outside the guard. These are switching the current directory to `Bin`, setting `LD_PRELOAD` and setting the subscription flag. Scale programs are launched from `Bin`, so the directory switch has to happen every time, not only after the first setup. At the end of the constructor I call `UserData.Manager.Scale.Delete()` so each test adds its own scales onto an empty list. I still need to check that `Delete()` with no arguments really clears every scale and does not fail when there are none.

A test should check isolation. Two tests that each add a scale, even with the same model and port, should each see only their own scale, whatever order they run in. Running the whole class should also create only one temp home and initialize MixLogic only once.